The gifts popup always opens on its collect tab, so user actions and deeplinks that mean "send gifts" cannot land the player on the send tab. Callers that hold only an interface to the controller also cannot open the popup at all. Some of these callers expect the command's result to name a gems outcome and carry a gems amount. The command should be able to open the popup on a requested tab while keeping today's default behaviour.

Right now OpenGiftPageCommand.Execute takes a concrete ControllerBase and creates the GiftsPopupController with no setup. Nothing tells the popup which tab to show, so it always starts on collect. The user actions, OpenCollectGiftsUserAction and OpenSendGiftsUserAction, call Execute with an IControllerBase and a GiftPopupTabs value. They also switch on a CollectGems result and read a GemsAmount. None of these exist on the command today.

I'll give Execute a GiftPopupTabs parameter that defaults to None, so existing callers keep their behaviour. I'll pass it into CreateAndAddController through the setup callback that sets the popup's InitialTab, which the popup applies before it is shown. For the interface callers I'm adding a thin overload that casts to ControllerBase instead of rewriting the whole method against IControllerBase. The cast probably holds because all real controllers derive from ControllerBase, but that still needs a look. I'm adding CollectGems to the Result enum and GemsAmount to the result class only so the user-action switch compiles. No gift in this popup gives gems, so GemsAmount stays 0 and the command never returns CollectGems. The popup has no SlotoCards tab, so only SendTab changes anything.

A test should check that None and CollectTab both leave the popup on collect, and that SendTab shows the send view before the popup fades in. It should also confirm that a call through the interface overload behaves the same as a direct call.